The sendMail test calls the mailer several times in a row with the same PDF attachment: four option combinations, then once more against a server that does not answer. Each call may leave the attachment file changed or gone, so later calls do not get the PDF they were meant to send. Every call, including the failing-server case, should start from the same original attachment.

The test builds `pdf` once and passes it to `Baza.Wywolaj(mailer, "sendMail", ...)` for each tuple of zalaczniki, bezZip and zestawienie. It then checks the recorded SMTP messages by attachment name and expects a "Błąd" caption from `bezSerwera`. sendMail probably deletes, zips or rewrites the file at `pdf[0].attachmentPath` as part of sending. If so, only the first call sees the real document. The later ones, and the no-server check, depend on leftovers from earlier calls. That makes the test order-dependent and lets the "Błąd" result come from a missing file instead of the unreachable server.

I will not change the production cleanup. Instead I will read the bytes once with `File.ReadAllBytes` before the loop and write them back before each call, and again before the `bezSerwera` call. This keeps the fixture setup as it is and makes every call self-contained. The loop body needs braces to hold both statements. The existing assertions on attachment names and the From header stay the same. With the file restored, the failure case now pins down that "Błąd" comes from the server being unreachable. Whether sendMail really removes the file still needs a look.